When a user exception is raised under a non-invariant UI culture, its InvariantMessage is meant to carry the untranslated, neutral text for support staff and logs. Today it comes out in the user's language, the same as Message, across many exception factories (ClientJobs, Listrak, Responsys, Presto, Umbraco, OneDrive, Analysis, MailChimp and others). The invariant copy should always use the neutral resource text, filled in with the same argument as the localized message. That keeps diagnostics readable and consistent whatever language the user runs in.

Each factory builds the localized Message and then checks `Culture.IsInvariantUICulture()` on the resource class. If the culture is not invariant, it sets InvariantMessage by calling `string.Format` on `ResourceManager.GetString(key)` with `arg0`. The one-argument `GetString` resolves against the thread's current UI culture, not the neutral resources. So in exactly the case where the branch runs, a non-invariant culture, it probably returns the same translated template that Message used. One comment even says the no-culture overload gives the untranslated text. That assumption is the cause of the bug.

The direct fix is to ask the ResourceManager for the neutral entry by passing `CultureInfo.InvariantCulture` to `GetString` at every such call site. I'm not going to swap the thread's UI culture around the call or change the resource class's `Culture` property. Both have side effects on other lookups and on other threads' view of shared state. The explicit-culture overload is local and needs no other changes. The same pattern repeats across many generated-looking factories in several projects, including Shared, Plugins and Client, so I have to change every occurrence consistently, and there are probably more files beyond these.

The null case is unchanged. If the key has no neutral entry, `GetString` returns null and `string.Format` throws inside the factory. The number formatting of `arg0` still uses the current culture, and that needs a separate look. A test should set a localized UI culture and raise, for example, the FileNotFoundInProcessingDirectory exception. It should then assert that InvariantMessage equals the neutral template formatted with `arg0`, while Message stays localized.